The test covering the vendor launch request file only round-trips a simple request object that has a single field. It never checks that a real launch request, with the tool ID and the device address, reaches a not-yet-existing folder in a form the vendor side can read back. That is the file a vendor tool actually consumes, so a broken write or read would go unnoticed. The test should cover that file directly.

Right now the test writes a `RequestData { Request = "IPaddress" }` through `Utility.ConvertObjectToXmlVenfor` into `Temp/Swlaunch.xml` under `Root`. It reads the object back with `Utility.ConvertStringXmlToObject`. That shows the writer creates the missing folder and that a trivial object round-trips. It says nothing about the real launch document. I want the test to build a `SwLaunch` and set `Body.swid` and `Body.device_info.address`, which are the nested fields a vendor reads. It should then parse the file back from disk with `DPMUUtility.ConvertXmlToObject<SwLaunch>`, the file-based reader. Reading back with the same string helper that wrote it would not show that another reader agrees. That reader needs no new using, since `DORRERIX.Common` is already imported. I should check that a freshly constructed `SwLaunch` already has a non-null `Body` and `device_info`; the test relies on that.

The test should pin three things: the call returns true even though `Temp` does not exist yet, the swid comes back as "tool", and the address comes back as "127.0.0.1". I'm also renaming the test so it describes that outcome. The XML reader may depend on `LocalizeHelper.Folder`, and other tests in this class can change it. So I'm capturing that value in a field and restoring it in `Dispose`, next to the existing UI-culture restore, so state doesn't leak between tests.